When an impact item has a where clause, the expression built for it comes out with one closing parenthesis too few. This applies with or without the built-time-scope attribute filter. Such items produce a malformed expression that the analysis engine cannot parse. The generated string needs balanced parentheses in both branches.

The code builds `sElem` step by step and then appends a `Where(...)` segment whenever `currItem.ItemWhereClause` is non-blank. The segment must close every group that is opened earlier in `sElem`, before this point. It probably falls one short in both branches because the earlier prefix opens one more group than the suffix was written to close. In the branch that also filters on `_sFIELDNAME_TIMESCOPEBUILT`, the suffix closes the AND, the Where and only one outer level. In the plain branch, it closes the Where and one outer level. I'll add one more closing parenthesis to each suffix. I'm keeping this local instead of restructuring how the prefix is built, since everything else already depends on that prefix.

The else branch, for items with no where clause, still needs a look to confirm that its closing count matches the same prefix. A test should build an item once with and once without the time-scope attribute, each with a non-empty where clause. It should then assert that the opening and closing parenthesis counts match and that the expression parses.